On WaitActivity, the ActivityActions child collection starts out as null until something is added or loaded. Code that reads or enumerates the collection before that point has to null-check it or fail. Like the other activity, process, role, entity and timer action collections, it should begin as an empty collection, so callers can always read it safely.

The `_activityActions` field on `WaitActivity` has no initializer right now. `_activityActionsGetter` therefore returns null until a setter assigns a real collection. That setter is probably called on the first add or on load. Anything that walks `ActivityActions` before then, such as metadata-driven enumeration, probably hits a null. Another file's comment already describes the intended behaviour: the collection starts as a shared empty collection and is replaced by a real one on the first add or load. I'll initialize the field with `Collections.EmptyCollection<AbstractActivityElementAction>()`. That keeps the getter/setter pair untouched, and `_activityActionsSetter` still swaps in the real collection.

I'm choosing the field initializer over lazy null checks inside the getter because it follows the same pattern used for the sibling action collections and entity attribute collections. One thing still needs checking: whether any code tests `_activityActions == null` to mean "not loaded". That check would silently change meaning. A test should build a fresh WaitActivity, read ActivityActions and get an empty collection. It should then add an action and confirm the real collection replaces the shared empty one.